The material setup in the Fx helper sets `_Surface` to transparent through a loop over a one-element array, with a loop variable misleadingly named `pos`. It reads like leftover scaffolding and allocates an array each call. Replace it with a plain direct check-and-set that is easier to read, with identical behavior.

Right now, after assigning the texture to `_BaseMap` and `_MainTex`, the code builds a new string array holding only "_Surface" and iterates it. For each entry it checks `m.HasProperty(Props.Id(pos))` and, if the property exists, sets it to 1f, which means transparent. With one element the loop does nothing a single `if` wouldn't. The name `pos` suggests position, not a property name, and the array is allocated each time this runs. Neighbouring float properties, including `_Blend` and `_SrcBlend`, already use a direct `if (m.HasProperty(...)) m.SetFloat(...)` form.

I'll collapse the loop into that same one-line form. I'm not turning the other properties into a table-driven loop, because they take different values and are clearer written out one by one. Behavior stays the same: the float is set only when the property exists, and it is still set to 1f. No other code needs to change. A test, if any, only needs to check that a URP-style material ends up with `_Surface` equal to 1 and that a material without that property is left alone.